The four extensible methods in the DragDropHelper_E2 class, getThumbnailFromImage, getThumbnail, isImage and getDocuStreamString64, keep their pre and post event handlers in fields with short names such as vy, vz, wa and wb. Nothing in those names says which method or which phase a handler belongs to. That makes the code hard to read and review, and it makes it easy to wire a handler to the wrong method or phase. Each handler should have a name that states its method and whether it runs before or after it. Behaviour must stay exactly as it is now.

Each of the four methods follows the same pattern. It enters the publisher scope. If either of its two handler fields is non-null, it builds an XppPrePostArgs. If the pre handler is set, it adds the argument, calls the handler and reads the possibly replaced argument back. It then does its work. If the post handler is set, it writes the argument back, marks the call as Post, sets the return value, calls the handler and takes the return value from the args. The eight fields behind this are vy/vz, wa/wb, wc/wd and we/wf. Why they carry those names is unclear. They give no hint that wa is the pre handler of getThumbnail or that wd is the post handler of isImage. To pair them up you have to read each method body.

I am giving each field a name of the form method name plus PreHandler or PostHandler, for example getThumbnailFromImagePreHandler and isImagePostHandler. A pure rename keeps every behaviour the same. The null checks, the order of calls, the casts back from the args, and the guard in getThumbnail and getDocuStreamString64 against a pre handler that does not return a concrete table buffer all stay as they are. The only thing that changes is which identifier each line refers to.

I considered two other options. One was a comment next to each field that explains the mapping. The other was a descriptive property that wraps each short field. Both leave two names for one thing, and the comment can drift out of date. A straight rename is simpler. It also lets the compiler find every reference I miss, because any leftover use of an old name will no longer build.

The main risk is a mismatch inside a method. The comment in getThumbnailFromImage says the post block depends on _eventArgs having been created, and that only happens when the combined check covers both the pre and the post field. If I swap a pre name for a post name, or use one method's handler in another method's block, the build still succeeds. But the args might not be created before the post block runs, or a handler might fire for the wrong method. So in each method I need to check that the combined condition names that method's pre and post handlers, the pre block uses PreHandler, and the post block uses PostHandler.

The renamed fields have to be declared under the new names wherever the old ones are declared now, probably elsewhere in this class. Anything outside these methods that assigns or subscribes to these handlers must move to the new names as well. I still need to search the project for the old identifiers to find all of them. Trace strings, scope names and line numbers passed to WriteEventXppMethodEnter stay as they are.

A test should pin down that behaviour is unchanged for each method. A pre handler on getThumbnailFromImage that replaces _image should affect the thumbnail. A post handler on isImage that flips the result should change what the caller gets. A post handler on getDocuStreamString64 should be able to replace the returned string. Registering only a post handler, with no pre handler, must still work without a null args object. That case directly covers the pairing of the combined condition with the post block after the rename.